The test helper that clicks a button aims at its `location`, but some buttons are drawn elsewhere or are still sliding into place, so pad-driven menu and trail tests miss them. When `Until` times out, its message also gives no clue why. Clicks should land where the button actually sits, and timeouts should say what state the game was in.

Today `Click(Obj)` reads `target.location` once and clicks there. For buttons whose drawn `position` differs from `location`, or that animate in over a few frames, the cursor lands on empty space. The click does nothing, and the test then hangs in `Until` until it hits `max` frames. The only failure text is "condition not reached in N frames", which does not show whether the game sat on the wrong screen, was behind the Guide, or was blocked by a save.

I'll read `target.position` instead and wait for it to settle. I advance 5 frames at a time and compare positions, stopping once two readings match, for at most 100 rounds. I stop after 100 rounds rather than looping forever, so a button that never stops moving still gets clicked where it last was. I prefer this over a fixed delay, because a fixed delay is either too slow or too short. For the timeout message in `Until`, I'll add `State`, `Guide.IsVisible` and `Global.SaveDevice.IsBusy`, read through `Run` on the game thread. The new menu and trail tests that click animated buttons should pin this down.